Form-based installer tests misbehave under Mono once more than one of them runs in the same test run. After one wizard has run on one thread, a wizard on a fresh thread never receives its async continuations, so it hangs or fails. Wizard tests need to run reliably together, so that a regression test can be added: a typed engine folder must survive pressing the primary button.

Today each wizard test, such as the one in FoundationInstallerTests, creates its own STA thread, runs the form there and joins it with a 90-second limit. Under Mono, once a form has run on one thread, a form on another thread no longer gets work posted to it. The new reCart wizard test would be the second such thread, so a separate thread per test cannot work. I'll add a static UiThread helper to the shared test file. It starts one background STA thread for the whole run, and that thread drains a BlockingCollection of actions. Run enqueues the action, waits on a ManualResetEventSlim for the given timeout and asserts it finished. It captures any exception with ExceptionDispatchInfo so the original stack comes back to the test.

One edge case matters. If an action times out, it keeps the single thread busy and blocks later work. I accept that because the assert already fails the test. The Foundation test switches to UiThread.Run. The new test should pin that a typed InstallDirTextBox value stays after OnMouseDown on the primary button. That is why the placement helper must stop overwriting lastPrimary with the user's path.